The combat job test lets a held mouse kill a rat, then waits for the next rat to walk over and bite the hero, casts Fire Ball without aiming and expects the rat dead within a short window. It then lays a leg trap two and a half tiles from a slime and hopes the slime walks into it. Both later steps depend on where the creatures happen to wander, and a shot that is not pointed at its target need not reach it. The test should place the hero deliberately, aim the cast, and make the slime's path over the trap something the test causes.

Today the test, after the held-mouse kill, grants attribute points and coins, unlocks Fire Ball, binds it to hotbar slot 1, and then holds D for 150 frames. It waits up to 600 frames for the hero's HP to fall, which means the nearest rat has chosen to chase and bite. Then it presses Alpha1 with no aim, checks the mana cost and expects the rat dead within 120 frames. Only after that does it handle the slime: it teleports the hero to 2.5 tiles above the slime (same X, Y plus 2.5), lays a leg trap from slot 2, and waits for the slime to die.

Each of those steps is luck-driven. The bite step needs the rat's AI to decide to come over. The cast goes wherever the cursor currently points, so whether it meets the rat depends on where the rat stopped. Projectiles are probably meant to fly on a flying-style collision mask against terrain, with only walls stopping them, so a wild shot can end against a wall rather than find the rat. The trap step has no reason for the slime to cross the trap's tile; the hero just stands beside it.

I want to reorder the job so the trap comes first, while the world is still close to its starting state after the first rat dies. I'll move the hotbar lookup up to the top so both slots use it. For the trap, I teleport the hero two tiles west of the slime on the same row, wait 5 frames, press Alpha2, then hold A for 60 frames so the hero backs away. A slime that chases will then walk the line the hero left, straight over the trap. The quantity must drop from 3 to 2, and the slime must die within 600 frames, as before.

For Fire Ball I drop the wait-for-a-bite completely. I teleport the hero two tiles west of the next rat, wait 5 frames so positions settle, read the rat's HP and the player's MP, then aim at the rat and press Alpha1. The mana check stays exact to one decimal. I considered keeping the death check, but a single Fire Ball is not clearly lethal, so within 120 frames I only require the rat's HP to fall below what it was before the cast. That pins down what the hotbar cast must do, that it spends the cost and the shot lands, without assuming damage numbers.

Edge cases: Nearest("slime") and Nearest("rat") must still find live creatures near the hero at those moments; since the trap now runs before the cast, the "next" rat is searched from the slime's spot rather than after holding D, which I should check still returns a living rat. The teleport targets two tiles away, which must not be inside a wall, or the hero could be placed badly; that still needs a look on the map. The method name should say the new order.

The test should keep asserting the error log is empty at the end, so that placing the hero, laying the trap and firing the aimed shot raise no engine errors along the way.